The designer throws a NullReferenceException when it syncs verb check marks and a verb hasn't been created yet. This happens during status queries and when the help panel's visibility changes. It should tolerate a missing help panel verb or auto-arrange verb and still keep the component tray's auto-arrange setting in step with the visual designer. Right now an early or partial initialization crashes the designer.

Today the status-query path checks only that visualDesigner is non-null. It then writes helpPanelVerb.Checked from IsHelpPanelVisible. The same thing happens in IHelpPanel.VisibleChanged. In the auto-arrange branch the code sets autoArrangeVerb.Checked from visualDesigner.IsAutoArrange. It then reads that check mark back to decide whether ComponentTray.AutoArrange needs updating. If either verb field is still null, which is probably possible before the verbs are built or after they are torn down, each of these spots dereferences null. The tray sync also depends on the verb existing, even though the tray only cares about the designer's state.

I'll add the null check for helpPanelVerb to both help-panel guards. In the auto-arrange branch I'll read IsAutoArrange once into a local. I'll set the verb's check mark only when autoArrangeVerb exists, and compare and assign the tray against the local instead of the verb. That way the tray still updates when there is no verb, and the existing rule of assigning only when the values differ (to avoid a needless re-layout) stays in place. Tests should cover each of these cases. A status query and a VisibleChanged call with null verbs should not throw. A tray whose AutoArrange differs from the designer should be updated even with no auto-arrange verb. When the verbs exist, their check marks should still follow the designer.